Once this UI component is destroyed, it stays hooked into the game-state notifier, the UI manager's close event and the Shortcuts registry. Later state changes or UI closes can then call Hide, Show or OnUiClosed on a dead object. Destroying it should fully detach it.

In setup, the component registers with Shortcuts. It adds Hide as a "state come" listener and Show as a "state gone" listener for both GameStates.CountdownBeforeMap and GameStates.LoadingComputerLabelUiOpen. It also subscribes OnUiClosed to Shortcuts.UIManager.OnUiClose. Nothing undoes any of this, so once the GameObject is destroyed those delegates still point at it. When a scene reloads or the object is recreated, handlers pile up and fire against a destroyed MonoBehaviour. That probably throws MissingReferenceException when Hide or Show touch the component.

I'll add an OnDestroy that mirrors the setup exactly. It calls Shortcuts.UnRegister(this), removes the same four listeners, and unsubscribes OnUiClosed. OnDestroy is the right hook rather than OnDisable, because the subscriptions are made once in setup, not on enable. If I used OnDisable, toggling the object would lose the hooks for good. Shortcuts.UIManager or the notifier may already be torn down at application quit, and that case still needs a look. A test should destroy the object, trigger the state changes and a UI close, and confirm no callbacks reach it.